The helpdesk mail-handling file no longer compiles against the libraries the solution now references. Its using block imports many namespaces that probably no longer exist or are not part of this build. The bare name `Db` is also ambiguous between `Mimerex.Global` and `Mimerex.Hd`. The file should build cleanly again, with the same behaviour and the same `Db` helpers as before.

Today the file opens with a long list of imports. It pulls in Rebex.Net, Mimerex.Global.Data, several Mimerex.API namespaces such as SD.Utils, Common.Context, Common.Model.Settings, Interface.SD and the AzureMailReceiver token provider, and Mimerex.Global.FullText.Demon. The libraries in the solution are being cut down to the types this code actually uses, so most of those namespaces probably no longer resolve, and each such directive is a compile error. Mimerex.Global is also gaining its own static `Db` class. The file imports both Mimerex.Global and Mimerex.Hd, so every unqualified `Db.` call becomes ambiguous, assuming Mimerex.Hd has its own `Db` as the alias implies. I still need to check which `Db` each call site expects. I believe it is the Hd one.

I will delete the directives that no longer resolve and keep the ones still needed, including the static imports of Actions, Actions.Reply and AttachmentFile. For the clash I will add an alias, `Db = Mimerex.Hd.Db`, rather than rewriting every call site with a full name. The alias keeps the existing call sites as they are. Before I finish, I must confirm that nothing in the file still uses a type from Rebex.Net or the other dropped namespaces. The check is a clean build of this file, with every `Db` call bound to the Hd helpers.